The monster pawn classes (Reaper, Titan, Succubus, SnakeWarrior) still spell out pawn states with the full `GameActor.PawnStates.X` form in their attack logic. This is noisy and out of step with how the state enum is meant to be referenced from pawn subclasses. The state references should be tidied up, with no change in attack, turning or run behaviour.

In Reaper's attack routine the pawn turns back to `Targetting` when the facing dot product is under 0.6. When it is facing the target, it picks the "F" forward attack if the target is in `Run` or is a storming `PlayerPawn`, and otherwise the plain attack. When the ranged option is not taken, it returns early if already in `Run` before calling `PlayRun`. Every one of these spots writes `GameActor.PawnStates.<name>`. Since `MonsterPawn` probably derives from `GameActor`, the nested enum should be reachable through inheritance as plain `PawnStates`. The outer qualifier is just clutter. I still need to confirm that no other type named `PawnStates` in scope would make the short name bind to something else.

I'm only shortening the references: `Targetting`, `Run` (both checks) and `Attack` in the two `PlayAttack` calls. The conditions, the "F" and "" suffixes, `attackMoveSpeed` values and stamina costs stay as they are. Titan, Succubus and SnakeWarrior use the same pattern and get the same edit, so the monster classes stay consistent. A `using static` or an alias would add indirection for no gain. The compiler is the main check that the names still resolve. A behavioural test should confirm a Reaper facing away still switches to `Targetting`, and that a running target still triggers the "F" attack with move speed 1.